Once the player's score reaches 1000, the spawner can produce more than one boss. Its periodic spawn routine keeps checking the score during the two-second delay before the boss appears and queues another boss each time. Only a single boss should ever spawn.

Right now the spawn routine checks `Player.score>=1000 && !boss`, then calls `Invoke("AddBoss",2)`. The flag `boss` only becomes true inside `AddBoss`, which runs two seconds later. The routine appears to run every couple of seconds, so any pass that lands inside that window sees `boss` still false and queues another `AddBoss`. That gives multiple bosses. The existing comment already says as much.

The fix is to set `boss=true` at the moment the call is queued, inside the same branch, and drop the assignment from `AddBoss`. I could instead keep the flag where it is and guard with `IsInvoking("AddBoss")`. But a flag set at queue time is simpler and states the intent directly. I'll update the comment to match. A test should push the score past 1000 and run the spawner over several cycles spanning the delay. Then it should assert exactly one boss instance exists.